The entity classes for this module still live under the PELVETEC name: the namespace, the base data-object class and the entity strings like "PELVETEC.FRBT_TUB_DISP_BACT". The module is now AKUZ, so these should say AKUZ everywhere. The entity string is what the factory and database use to find each class, so every class must move at once and stay internally consistent. Unused usings can go at the same time.

Today FRBT_TUB_DISP_BACT sits in PELVETEC.Entities, derives from PELVETECDataObject, and carries the name "PELVETEC.FRBT_TUB_DISP_BACT" in two places. One is the _Entity constant. The other is the literal passed to base in the parameterless constructor. The doc comment on that constructor says the literal must stay identical to _Entity, which GetInstance passes to the factory.

I'll keep both places rather than making the constructor read _Entity. That keeps the change a plain rename, matching sibling classes like EMERGENCY_CALL and EPICRIS_SERVICE, which also repeat the literal. The cost is that both strings must be updated together, and a mismatch would probably only show up when objects are created at runtime. So I'm switching namespace, base class, constant and constructor literal to AKUZ in one step. The rename assumes an AKUZDataObject base class exists with the same constructors and behaviour. Whatever is registered under the old PELVETEC.* names, probably object descriptions or database metadata, still needs a look. The using for PriteTra.Common.Db appears unused here, so I'm dropping it.

A test should create each entity both through its default constructor and through the factory with _Entity. It should check that both resolve to the same AKUZ.* description, and that nothing still refers to PELVETEC.